Compressing in combined mode breaks later steps. Output goes to TempPress.lzh in the current folder, but the caller's base folder name is overwritten with that temp path. Splitting a file smaller than one part names the only piece differently from what the merge batch file expects, so merging fails. The batch file's note telling users to unpack with an LZH tool never appears, even for a TempPress.lzh source. These three flows should produce consistent names and the expected note.

In combined mode (RadioButton2), the code assigns the current-folder TempPress path to FileName and then builds the Lhacmp command from it. FileName is ByRef, so the caller's variable also ends up holding the temp path instead of the base folder. Every later use of FileName, in this routine and in the caller, points at the wrong place. The member path in the command is wrong too, because it is built from the overwritten value plus ArchiveFileName. I'll keep the archive path in a separate local, TmpFileName, and leave FileName as the base folder. The member argument then becomes FileName & ArchiveFileName as intended. That local probably needs declaring alongside tmpCommand.

In the splitter, the final part after the loop is named from DestFile with its extension still on. The loop's parts are probably named from DelExt(DestFile), which is what Merge.bat expects. When the source is smaller than FileSizeMax the loop never runs, so the only part gets a name the batch file doesn't list. Using DelExt(DestFile) for the last part lines it up in every case. I'm not touching the zero-length last part on an exact multiple, which is a separate question.

The batch writer tests GetExt(ZapsouceFile) = "LZH". GetExt probably returns the extension with its dot and in the file's own case, so TempPress.lzh never matches. I'll compare UCase of the result with ".LZH", though GetExt's exact return still needs a check.

Tests should pin down three things. Combined mode creates TempPress.lzh in the current folder, and lhasa's listing of it shows the expected members. A single-part split yields a part name the batch file references. The generated batch file carries the LZH note for an .lzh source.